Several test classes each carry their own private copy of "run this SQL through the mariadb command line as the administrator" for test data the data layer has no call for. The copies differ in what they do. Some ignore the exit code, some return output and others do not, and some pass SQL on the command line with hand-rolled quoting. The tests should share one consistent way to do this that reports failures with mariadb's error text and returns selected values.

In this class, the private RunAsAdministrator starts mariadb with the database name and passes the SQL with -e inside literal double quotes. It asserts a zero exit code but captures neither output nor stderr, so a failure shows only "expected 0". A SQL string that contains a double quote would break the argument. ScreenTests has a Sql function that returns trimmed -N -B output but never checks the exit code. JobTests escapes quotes, captures stderr and asserts with it, but returns nothing. EventLog_NotesSaved_BlockedJobClearedAndReset only needs the insert of a blocked DBScheduleJob row to succeed, but having three diverging helpers invites drift.

I'm putting one public RunAsAdministrator into the TestDatabase module, which already holds the connection settings. It reads the Database app setting, runs mariadb -N -B, and writes the SQL to standard input instead of the command line, so no quote escaping is needed. It reads stdout and stderr, asserts ExitCode = 0 with the error text as the message, and returns trimmed output. That covers all three callers, including multi-statement text such as JobTests' batched inserts and ScreenTests' INSERT followed by SELECT LAST_INSERT_ID(). This class drops its private copy and calls TestDatabase.RunAsAdministrator while ignoring the return value. The other classes switch over the same way. Because stdout and stderr are both redirected, a large stderr could probably stall the process while stdout is read first, but the test SQL is small. The existing tests exercise the helper: the job insert must succeed, and the ScreenTests count checks pin the returned text.